The social feed admin controllers for Facebook, Twitter and Instagram can currently be reached without the plugin-level admin authorization that the rest of the plugin's admin area uses. Facebook should be held to the same access rule. Separately, when Facebook authorization throws, the admin sees the exception error and then a second misleading "Empty result" error. A failed authorization should produce exactly one accurate notification.

FacebookController derives from Base7SpikesAdminController, but nothing on the class ties it to the SocialFeed plugin's admin permission check. I'll put the ManagePluginsAdminAuthorize attribute on the class with "ObneRia.Nop.Plugins.SocialFeed" and false, matching what the Twitter controller gets at class level and the Instagram Authorize and OAuth actions get per action. Class level is right here because every Facebook action is admin-only. I still need to confirm what the false argument controls and that the OAuth callback route works when the attribute is in force.

In the authorize flow, the catch block formats the ErrorOnAuthorize resource with ex.Message and calls ErrorNotification. Execution then reaches the success check. With no usable result, string.IsNullOrEmpty(result) is true, so the else branch adds a second error, the ErrorOnAutorize resource with "Empty result". I'll set result to null in the catch and narrow the else to run only when result is not null. That way null means the exception path, which has already been reported, and an empty string still means a genuinely empty response. I'd rather not return early from the catch, because whatever follows the if/else, probably the redirect or view, should still run. A boolean flag would do the same job with more noise.

One edge case remains: if the call returns null without throwing, no notification appears at all. I should check what the call can return. Tests should cover three cases. An exception gives exactly one error. An empty string gives the "Empty result" error. A non-empty token gives the success notification. The two differently spelled resource keys also deserve a look.